The device tests for session jobs only ever run against the server's usual seed, so two paths a real user can hit go untested. The first is the forced update: when the server reports a minimal Android version above the app's, the app should open blocked on the login screen, remember that an update is required, and send the user to the store. The second is a company with more than one warehouse: signing in should ask which location to use, keep that choice, and let the user switch to another warehouse later from settings. Both should be covered by tests.

Today the session tests start the test Server with no arguments, so it always serves the same seed. The server program already takes a --seed option, but the Server helper hard-codes its arguments to "--urls" and the loopback address it probed. Neither the forced-update flow nor the warehouse selection flow can be reached with that seed. The seed has a single appVersion for android that the app meets, and probably only one warehouse that matters, so login never shows the location picker.

I let Server take extra arguments with params and append them after the urls pair when calling QuaneToServer.Program.Start. Existing callers that pass nothing keep the current behaviour. For the new tests I read the shipped seed.json from AppContext.BaseDirectory, parse it with System.Text.Json.Nodes, apply one change through a callback, write it into AndroidSystem.StorageRoot, and start the server with --seed pointing there. This keeps each test's seed to a single targeted change instead of a second full seed file that would drift from the first. Because the server only starts inside a test, these tests go in their own class, JobsSessionSeedTests, derived from Device and in the same "Mvx" collection so they don't run in parallel with the other Mvx tests. Its Dispose disposes the server if one started, with a null check.

For the warehouse case I don't want to rely on exactly where LocationID 102 sits in the seed's structure. So I add a small recursive walk that yields every JsonObject in the tree, going through object values and array items and skipping nulls. I then set LocationExternalID to "WH2" on every object whose LocationID is 102 and that already has that key. The ContainsKey check avoids touching records that only refer to the location. The cast (int?) on the node handles objects without LocationID.

The forced-update test sets appVersion.android to 99.0 and swaps AndroidSystem.Screen for a StringWriter before launching. It waits until the top activity is a LoginActivity whose LoginViewModel has IsBlocked set. It then asserts that this is the only activity, that the IsForceUpdateNeeded setting holds true.ToString(), and that running UpdateCommand writes the Play store details address to the screen.

The warehouse test answers the email and domain prompts and runs DomainLoginCommand. It waits for a dialog that mentions the translated "SelectLocation" and clicks position 1 in popup_listview. It waits for the fingerprint prompt and answers No. It checks that GetWarehouse(10005) now has ExternalId "WH2". Then it opens settings, selects the CellWarehouse whose item is WH1, waits to be back on MainActivity, and checks the stored warehouse is now WH1. Reaching settings and translations means reusing helpers from JobsSessionTests, so I make Text and OpenSettings internal rather than copying them.

The risk I see is ordering. Position 1 must map to WH2, which depends on how the picker sorts locations, so that is worth a look when I run it. The warehouse ID 10005 also has to match what the seed stores for the user.